The PhaseOne Reporter dock has two problems. When it is closed and docked again, it stops refreshing. The focus-distance box also rejects or misreads values like "2.5" when the PC's regional settings use a comma as the decimal separator. Re-docking should resume live updates, and focus entry should work the same in every locale.

Today the dock turns updateTimer off in a handler that runs when it is taken away. Nothing turns the timer back on. If the same dock instance is put into a panel again, it sits there showing stale values. I will hook ParentChanged and set the timer to run only when Parent is non-null and MainView.MavInterface.BaseStream.IsOpen. That covers both re-docking and being removed. Reuse only works because Run() now keeps the existing pluginUI instead of building a new PhaseOneDock each time, so the dock instance actually comes back.

SetFocusEvent calls float.TryParse with the current culture. Under a culture such as de-DE, "2.5" either fails or parses to the wrong number. Parsing with NumberStyles.Float and InvariantCulture makes the dot the only decimal separator, which is what users type and what the vehicle expects.

A test should dock the reporter and confirm the values refresh. It should then close and re-add the dock and check that values change again, and set a comma culture to confirm a dotted focus value is still sent correctly.